The list-building loops hard-code their sizes as literals: 32 IFAMAMP module slots, 32 timers, and 20 clusters, 49 nodes and more in related screens. These bounds should follow the shared array limits, so that resizing a structure doesn't leave stale counts or out-of-range loops.

In this file, two loops fill combo-box tables. One walks 32 IFAMAMP slots of `Nodo[Source].IFAMAMPModulePrg` and lists only the enrolled ones. The other lists all 32 timers, with a zero-based row value and a one-based label. Both use the bare literal 32. If the array size changes, these loops will either miss entries or index past the end. I'll replace the bounds with the named limits `AnchiseGeneral.MAX_NUM_IFAMAMP_MODULE` and `AnchiseGeneral.MAX_NUM_TIMER`, the same constants the sibling files use for clusters, panels, zones, timers and module types. That keeps one source of truth instead of a local constant per form.

The nearby comments still say "32". They stay correct only while the constants equal 32, and I still need to check that the constants hold exactly those values so the output stays the same. The one-based labels and the enrolled-only filter don't change. A test should confirm that the row counts match the constants and that slot 0 still reads as 1.